The audit attributes on the mailbox email-alias endpoints record the wrong actions. Adding an alias is logged as "AddMailBox" under "MailBoxes" with no target id. Deleting an alias is logged as "DeleteMailBox". Audit trails for these operations are misleading. Each should name the actual operation and identify the mailbox it acts on.

Right now AddEmailAddress carries Audit("MailBoxes", "AddMailBox", "", ""). Anyone reading the audit log sees a mailbox creation that never happened, with no entity id recorded. DeleteEmailAddress is tagged "DeleteMailBox" under "MailBox". An alias removal therefore looks like the whole mailbox was deleted, which is worse. These look like copy-pasted attributes that were never adjusted. The same sweep is going on across other controllers, for example the database-user and migration-batch endpoints.

The fix is to set the action names to AddEmailAddress and DeleteEmailAddress, matching the method names as most of the other corrected attributes do. I'll also use "MailBox" as the entity for both so they group with the other mailbox actions. For the add endpoint, the id argument should be "mailBoxId". That route parameter exists on the method, and the delete endpoint already uses it. I'm leaving the fourth argument empty. I could name emailAddress on the delete, but I'll keep it consistent with the existing convention. A test should check that each endpoint's Audit attribute has the expected entity and action. It should also check that the id parameter name matches an actual action parameter, because a name that doesn't match probably resolves to nothing silently.